The wheel-of-fortune script (the `Koleso` component) is hard to follow because its spin-state fields have opaque names: `mod`, `anglontic`, `chGLO`, `ty` and `courul` say nothing about what they hold. Anyone tuning the spin feel or the ad frequency has to reverse-engineer the math first. `YouWin` also stores the result of the money-change call in a local that is never read, which reads like unfinished logic. I'd like the spin and reward code to read clearly, with no change at all to how the wheel spins, where it stops, what it pays out, or when the ad is shown.

The wheel works through a handful of float fields. `StartKoleso` resets the accumulated rotation and computes `countColeso`, the number of turns. From that it derives a per-second angular speed (`countColeso / time * 360`), a deceleration equal to that speed divided by `time`, and a target total angle of `countColeso * 360`. Each `tic` lowers the speed by deceleration times unscaled delta. If the speed falls below 10 it is set to 20. The step is the speed times 2.01 times the unscaled delta, and it is clamped so the accumulated angle never passes the target; when it would, `time` is zeroed and `YouWin` fires. `YouWin` pays out, opens message 7, and every 10th spin resets a counter and shows the no-reward video.

The problem is purely naming. So I'll rename the fields to match what they already do. `mod` becomes `slowdown`, `anglontic` becomes `angleSpeed`, `chGLO` becomes `turnedAngle`, `ty` becomes `targetAngle`, and `courul` becomes `spinCount`. `t2` stays as it is, since I'm not confident what it's for. I'm leaving the odd constants alone: the 10→20 floor and the 2.01 multiplier set how the spin feels. Changing them would alter behaviour, and that is outside this task. I'll also drop the redundant parentheses in `targetAngle - turnedAngle` and `countColeso / time`. In `YouWin` I'll keep the `pl.CheckMoneyChange` call for its side effect and discard the unused `change` local. That local was never read, so behaviour stays identical.

These are private fields in one class, so nothing outside should reference them. Serialized public fields like `AllAngle` and `canterKoleso` keep their names, so inspector data isn't lost. One still needs a look: if any other script reaches these names via reflection or SendMessage, it would break, though that's unlikely for private fields. To check, a spin with a fixed random seed should end at the same final Z rotation and pay the same `AllAngleWinSkulls` entry as before. The video should still trigger on exactly the 10th win.